In the bar view model's packing of meters and fill, the upper limit for both values is held in a local called Kachel. The name does not describe what the value is, so readers stumble over the clamping code. The limit should carry a name that says it is a cap, and nothing else should change.

The code computes a fill from ratio times the available height, then clamps both m and fill to 1_000_000L. That limit lives in a local named Kachel, which says nothing about its role. The comment just below explains the purpose: both values are capped at 1,000,000, which is under 2^20, so the fill never spills into the meters bits above bit 21. I'm renaming the local to grenze, since it simply is the bound. Other view models are getting similar renames at the same time, for example arb to brush, terLok to minD2Lok and plotHeightPeda to plotHeightPedal, so this fits that cleanup.

Behaviour doesn't change: same constant, same comparisons, same assignments, and the comment stays accurate. I could lift the value into a class constant, but a local keeps the limit next to the comment that justifies it. An existing test of the packing, for instance 42 m with fill 57 giving (42 << 21) | 57 and values above the cap being clamped, should pass unchanged.